The screen views pass bare window IDs such as 67 to UIManager's LoadWindows, ShowWindow and UnLoadWindows, so nobody can tell which window a call refers to. These calls should name their window, so that a mistyped ID cannot silently open, show or unload the wrong page.

ScreenView_PersonalSetting now hardcodes window 67 in three places. BeginInit loads it, and if IsLoadPage is true it also shows it on UILayer.Bottom. BeginExit unloads it. The same pattern repeats across the other screen views: SharePage uses 85, BindingPhone 3, DaShiList 10, and so on. Each screen has to keep its own three IDs in sync by hand, and the comments in some files restate those numbers to explain them. I am replacing the literals with (int)WinEnum.PersonalSetting, and the matching member in every sibling screen.

I will keep the int cast rather than change UIManager's signatures. That way the enum goes in without touching the manager or any other callers yet, and behaviour does not change as long as each member's value equals the old literal. That equality still needs checking against the enum definition, for example PersonalSetting must be 67. The numeric comments in ChooseDaShi, ChengGuFenXi, QiuShiWenGua and RiGuiPage become stale and should be reworded. A test should confirm that each screen loads, shows and unloads the same window index as before.